The reflex configuration and view code still lives under the old ValbeLia.RalvoVex namespace, while the project it belongs to is now IxtadorSuiteCore. Move these types into ValbeLia.IxtadorSuiteCore so that names match the project and references stay consistent across the suite.

The reflex table layout class sits in ValbeLia.RalvoVex.Configuration and imports ValbeLia.RalvoVex.Configuration.Reflex and ValbeLia.RalvoVex.Properties. Its neighbours, such as the reflex graph configurations and the reflex view models, follow the same pattern. Renaming just one file would break it, because the using directives would point at namespaces that no longer exist. So I rename every RalvoVex namespace and using to IxtadorSuiteCore in one sweep. That includes the Configuration.Reflex, Views.Reflex, Views.Reflex.ARLT and Source.Domain.ModelEntities namespaces. The odd nested Source.ValbeLia.RalvoVex.Views namespace becomes Source.ValbeLia.IxtadorSuiteCore.Views.

I keep the type names and the body code as they are and change only the namespace declarations and usings. Adding type aliases or forwarding namespaces would only keep the stale name alive. A few things outside the C# sources probably still need checking: the root namespace and resource names of the generated Properties resources, XAML xmlns mappings, and any serialized type names in saved configuration, since renaming those could stop old files from loading. The full solution has to build cleanly. A test should also confirm that existing reflex configurations still load and save.